A recording tile in the screen control does not follow its parent recorder going offline or being disabled. Once the recorder drops or is disabled, the tile keeps whatever connect and disable state it had before, so it can still look connected and enabled. The tile should track the recorder both ways: shown as connected only while the recorder is online and enabled, and shown as disabled exactly when the recorder is disabled.

Today, for a tile whose nStreamType is STREAM_TYPE.RECORDING, the code looks up the parent via m_DataCenter.GetChannel on the camera's ParentUuid. It only writes the flags when that parent is a Recorder that has ENTITY_STATUS.CONNECT set and Disable false. In that case bConnect becomes true and bDisable becomes false. In every other case, including a recorder that exists but is offline or disabled, nothing is written. So a tile that was connected keeps bConnect true after the recorder drops, and never picks up bDisable when the recorder is disabled. That is the bug: the condition gates the assignment instead of feeding it.

I'll split it so that the guard only checks that the parent exists and is a Recorder. Inside it, bConnect is set from the CONNECT bit ANDed with Disable being false, and bDisable copies the recorder's Disable. Keeping the existing guard and adding an else branch would need a second type check, so splitting is cleaner. When no recorder is found, or the parent isn't a Recorder, the flags stay as they were, which matches the stated intent, and I'll update the comment to say so.

Tests should cover four cases: an online enabled recorder gives connect true and disable false; an offline recorder clears connect; a disabled but online recorder gives connect false and disable true; a missing parent leaves the flags untouched.